Code that checks whether the mouse is held compares Lab3D.mouseState against bare numbers like 1 and 0. That makes the drag checks hard to read and easy to get wrong. The sample's drag checks should state the pressed state by name instead.

In Update, the sample is forced into its scratching tilt and kept above the desk only while it sits on the "Object" layer and Lab3D.mouseState equals 1. UpdateTransFormForLink returns early under that same test, so links don't fight the mouse drag. The literal 1 only means "button held" if you already know the encoding. Several comments elsewhere even have to explain it. Since mouseState is becoming a named state, these two checks should compare against MouseState.DOWN so they keep matching the pressed state.

I am not touching the layer test, the tilt, or the 0.14 height floor. Every other script that reads Lab3D.mouseState has to move to the named values in the same pass, or it probably stops compiling. That includes the dropper's lastMouseState comparisons, which still need a look. A test should confirm that a held sample still ignores links and keeps the tilt, and that releasing it lets links move it again.